Scene setup and navigation code passes bare integers for destination scenes and cursor directions, such as 0, 1, 3, 2. Readers can't tell which scene or arrow a number means, and mistakes go unnoticed. These calls should read as named scenes and cursor directions so the navigation graph is clear and maintainable.

In this scene's init, the left and right MovementAreas take literal pairs, 0,1 and 3,2. The ceiling ExamineArea targets 0. Only the console area already uses Scene.CONSOLE. The meaning lives only in my head. Judging from the other scenes, 0 is the front scene and 3 is the back. The second integer is a cursor arrow kind, 1 for left and 2 for right. I'll write these as Scene.FRONT, Scene.BACK, Cursor.MOVE_LEFT and Cursor.MOVE_RIGHT.

I'm using named constants on Scene and Cursor rather than enums. An enum would change the MovementArea and ExamineArea constructor signatures and every comparison against cursor.state. Constants keep the same int values, so behaviour stays identical. The same replacement is needed across the other scenes, MainGame's gotoScene(0) and its -1 cancel target, and the Cushion state checks. The values must match the old literals exactly. A quick check is that the game starts on the front scene and every arrow still leads where it did before.